ConvertFileVersionToString keeps its result in a local named m_version. That prefix reads like a class field and misleads readers. The gamma filer code is being cleaned up toward descriptive names, so this local should get an ordinary name. Behaviour must stay exactly the same.

ConvertFileVersionToString starts with CfeWrapper.GAMMANONE in a local called m_version. It overwrites that with GAMMAFILEV2 when versionEnm is GammaFileV2, or with GAMMAFILEV3 when it is GammaFileV3, and then returns it. The m_ prefix is the usual marker for an instance member. On a local inside a static method it suggests state that isn't there. I'm renaming it to plain version. That matches the same cleanup elsewhere in this namespace, where str7 and str8 become chosenPath and exportPath.

I could restructure the method into early returns or a switch, but I'm keeping this a pure rename. The structure already reads clearly, and keeping the control flow unchanged means the mapping can't shift. That includes the default to GAMMANONE for any value other than the two versions. The variable is scoped to this method, so no callers change. Existing tests should still pass: V2 and V3 map to their constants, and anything else yields GAMMANONE.